The drum rhythm editor should be able to play rhythms through the computer's built-in synthesizer, using the selected track's sound font, as well as to an external MIDI port. Today the editor's device selection, track selection, play and stop all go through a helper that knows only external ports. So picking the internal synthesizer either fails or plays nothing, and changing tracks never loads a sound font. Users without an RC device or other MIDI hardware attached should be able to pick the internal output in the editor, hear the rhythm, switch tracks, and stop playback like any other device.

This view model calls MidiHelper in four places. The SelectedTrack setter calls OnTrackSoundFontChangedAsync. The stop handler calls StopMidi. The rhythm device setter calls SetRhythmMidiDevice synchronously and reads LastException when that fails. The play command awaits PlayRhythmAsync. WindowsMidiHelper is the helper that now knows about the internal synthesizer. It treats device id -999 as "Internal", creates a MeltySynthMidiService and loops the rhythm until StopMidi sets its stop flag. It only loads a track's sound font through OnTrackSoundFontChangedAsync when the internal device is current. The MeltySynth service reads that stop flag and PlayHeadReceiver by reflection on WindowsMidiHelper, so every call from the editor has to reach that class. If some calls still reached the old helper, the synthesizer would never see stop and would keep looping.

The simplest route is to retarget each call to WindowsMidiHelper, keeping the surrounding flow as it is. The awkward spot is the device setter. Device selection there is synchronous, but the helper only offers SetRhythmMidiDeviceAsync. A property setter can't await, so I block on the task with GetAwaiter().GetResult() to keep the existing success and failure branches. I still need to check that nothing inside SetRhythmMidiDeviceAsync needs to resume on the UI thread, because if it does the setter could hang. The failure path still reads LastException. For the internal device the helper copies the synthesizer's exception into LastException, so the error message still reaches the user. The "already in use" text match only applies to real ports.

The OnTrackSoundFontChangedAsync call stays fire-and-forget inside try/catch. That catch only traps exceptions thrown synchronously, so a failed sound font load would go unnoticed; that probably needs a look. A test should select the internal device, confirm that switching tracks loads a sound font, that play makes sound, and that stop ends the loop and completes the awaited play. Another test should select an external port and confirm nothing changes there.